Several local variables in this form's code have names that say nothing about what they hold. The native allocation paths use aliasNew and aliasConstructor. The release path uses thisAddress and a container called dispose, and the sort loop uses num. Anyone reading the allocation, cleanup and sort logic has to work out from context what each one is. The surrounding DucoUI forms are getting the same clean-up, so this file should match. Give these locals meaningful names. Behaviour must stay exactly the same, including the allocation sizes and the order of destroy and delete.

Right now the constructor allocates a 264-byte block through NativeMethods.New and keeps it in aliasNew. It then hands that block to ConstructStatisticFilters and stores the result in aliasConstructor. If construction throws, the raw block is freed with Delete at the same size and the exception is rethrown. The result goes into filters and is passed to InitialiseStatisticFilters. The background worker does the same thing for a 16-byte AlphabetData block. ReleaseNativeResources copies filters into thisAddress, destroys it, then deletes it. ReleaseAllResources holds components in a variable called dispose, which reads like a verb. The sort handler clears every column's glyph with a do/while loop over a counter named num.

Nothing here is broken. The problem is readability. The two pointers in each allocation pair mean different things: one is raw, unconstructed memory, and the other is a constructed object. The names should make that difference plain, because only the raw block may be passed to Delete without first calling Destroy. I'll call the raw block memory in both places. The constructed pointer becomes newFilters in the constructor and alphabets in the worker, which matches the args.alphabets field it is assigned to. In the release path, nativeFilters is clearer than thisAddress. In ReleaseAllResources, container names a thing, where dispose named an action. In the loop, index is the obvious name for the counter.

This pass is only about names. The loop could be rewritten as a foreach, and the alias pair could be folded into one pointer, but either would change structure in code that manages native memory. Folding the pair would also blur exactly the distinction the comments lean on: the catch block frees the raw block because the constructor did not finish. So the flow, the null check on the allocation result, and the literals 264uL and 16uL all stay as they are. The constructor still calls InitialiseStatisticFilters with a possibly null pointer when allocation fails, and I'm leaving that alone here.

The edge cases come down to getting the substitution exactly right. The catch block must still delete memory and not newFilters. The release path must still call Destroy before Delete on the same pointer and then set filters to null. The GC.KeepAlive calls stay where they are. In the sort loop, the guard comparing 0 against the column count and the condition that index is below the count must keep the same bounds. The renamed locals must not clash with any field names. Alphabets is a field on args, so a local with that name is fine.

Other DucoUI files are getting the same treatment. There, ptr and flag become names such as block, copied, pathMemory and pathConstructed. The ReplaceRingerUI constructor's id parameters become oldRingerId and newRingerId, and ClosingEvent's unnamed parameter becomes sender. I should keep the naming style consistent with those. Nothing outside these methods refers to the locals, so no callers need to change.

Since behaviour shouldn't move, a test should pin down the observable outcomes. Opening and disposing the form should still construct, initialise and then destroy and free the filters exactly once, with matching sizes. Clicking a column header should still clear every other column's sort glyph and set the clicked one. The background worker should still produce the alphabet data. A successful build with no new warnings is the main check for a rename like this.